Parsing firmware and applet images only works when the caller hands over a memory stream built in one special way, with its internal buffer exposed and sized exactly to the data. A stream that was filled by writing to it, or one opened read-only, either fails or picks up stray bytes. Any memory stream holding an S-record text or a raw binary should give the same segments, so callers and package parts need no special setup.

Today the tests, the `SRecords.Stream` helper, the applet upload test and `ReadPart` all build streams with `publiclyVisible` set to true. That suggests the consuming code reads the backing array through `GetBuffer()`. `GetBuffer()` returns the whole allocated array, which for a written stream is larger than the data, and it throws for a stream whose buffer is not exposed. The `BinaryData` tests already check a written stream beside the exposed one, which shows the gap being worked around rather than closed.

I want the consumers to read only the stream's real contents, probably via `ToArray()` or by reading from the start up to `Length`. Then `ReadPart` can return a plain read-only `MemoryStream(bytes, false)`, and its doc comment should say "read-only stream" instead of promising a visible buffer. The package test compares `msFWUpdater1` and `msFirmware` through `GetBuffer()`, which would throw on such a stream, so it has to use `ToArray()`. The helpers and the applet upload test can drop the five-argument constructor. The other consumers that touch these streams still need a look for any remaining `GetBuffer()` calls.

In the tests I build the `BinaryData` input by writing into a fresh `MemoryStream` and use that as the only case. For the S-record test, capacity is `2 * text.Length`, so trailing zeros would show up if the full buffer leaked in. After writing, the position sits at the end, so parsing must not start from the current position. The raw binary test should pin down that all five bytes, including 0x00 and 0xFF, come back as one segment at address 0.